The debug wireframe box drawn by the helper in Util is missing its south-side edges. The edges from the south-west corners to the south-east corners, top and bottom, never appear. One face of the box looks open, which makes debug visualisation of bounds misleading. All twelve edges should render.

The helper computes eight named corners, such as NW_LF_top, SW_LF_bottom, SE_RT_top and NE_RT_bottom, and calls Debug.DrawLine once per edge with the same color. A pair of calls repeats edges that are already drawn. NW_LF_bottom to SW_LF_bottom appears twice, three calls apart, and NW_LF_top to SW_LF_top is probably drawn a few lines earlier too. Because of this duplication, the two edges joining SW_LF to SE_RT at top and bottom are never drawn. It looks like a copy-paste slip.

The smallest fix is to retarget those two duplicate calls to SW_LF_top→SE_RT_top and SW_LF_bottom→SE_RT_bottom. The number of calls stays the same and everything else in the helper is left alone. I still need to check the full list of calls against the twelve box edges, so that no other edge is missing or doubled. A test can't easily observe Debug.DrawLine output, so the practical check is to draw a known box in the scene view and confirm that every face is closed.